The private not-authenticated callback in the starter helper is named OnTransationNotAuthenticated, which misspells "Transaction". The typo makes the handler harder to find by search and reads as sloppy. It should carry the correctly spelled name, with no change in behavior.

Today CallTransactionAsync<T> forwards the request, the completion callback, and the optional partial-result handler to TransactionHelper.ExecuteAsync<T>. It also passes OnTransationNotAuthenticated as the not-authenticated callback. That handler is private, static and has an empty body, so not-authenticated completions get no handling from this class. The only problem is the missing "c" in the name. Anyone searching for "Transaction" in handler names misses it, and it looks out of line next to the other identifiers.

I am renaming the method to OnTransactionNotAuthenticated and updating the single reference in CallTransactionAsync. Because the method is private, callers outside this class cannot depend on the name, so the rename stays inside the class. The signature and the empty body stay as they are, and so does the summary comment that documents the empty handler. No new behavior needs a test. The goal is only that the code compiles and that CallTransactionAsync still passes the same no-op handler to ExecuteAsync.